The project's files import `eEmpresaPyME.utils.Auxiliares` as if it were a namespace, which probably no longer builds now that it is a helper class. Its helpers should stay callable without qualification. This file and the others also carry stale, unused imports that should go.

Today this TPVTelvovia form, like many other files, has a plain using for `eEmpresaPyME.utils.Auxiliares`. `Auxiliares` is probably a static class inside `eEmpresaPyME.utils` rather than a namespace, and C# rejects a namespace using that points at a type. I could prefix every helper call with `Auxiliares.`, which works because `eEmpresaPyME.utils` is already imported. But that touches every call site across many files. A `using static` directive keeps the call sites as they are and fixes each file with a single line. The risk is ambiguity: a static member of `Auxiliares` whose name clashes with a member of another imported type would now bind differently or fail to compile, so I need to watch the build output.

While I'm in these import blocks, I'm dropping namespaces that look unused here. In this file they are `DRATELIN.Extension`, `devv14_1.utils`, the `Boleta_Venta` forms, `NominaKernel.entities.catalogoSat` and `NominaKernel.entities.utils`. Extension-method namespaces need care, because removing one only shows up as a compile error at a call site. The main check is that everything compiles and the helper calls bind to the same `Auxiliares` members as before.